The test setup points XDG_CONFIG_HOME at an "appdata" folder under the test root but never creates that folder. Tests that read or write config there can then fail depending on whether something else happened to create it first. The shared setup should guarantee the folder exists before any test runs.

The shared constructor of TestBase sets XDG_CONFIG_HOME to Path.Combine(Root, "appdata"). It then creates only the McFolder versions directory and writes the 1.20.1 json. Nothing makes the appdata directory itself. The launcher code probably writes its config and credentials beneath XDG_CONFIG_HOME, so an unmade directory is a likely cause of flaky IO errors, depending on test order. The new agent test that tries to delete a file under Root and checks a refusal message makes that order more varied.

Rather than add a separate CreateDirectory call, I'll wrap the path in IO.Directory.CreateDirectory and use the returned FullName as the variable's value. That creates the folder and sets an absolute path in one step, and it does no harm if the folder already exists. No test checks this directly; the existing suite passing in any order is what confirms it.